The options record that CodeGraphPrinter takes, and the other graph records like BuildContext, ObjectNodeIndices and the dispatch indices, do not look like F# records to structural printing. So Options.ToString, which uses "%+A", and any debugging dump of these values do not show their fields in a clear, named, ordered form. These values should print like ordinary F# records, with each field named, in declaration order.

Options keeps its state in internal fields and exposes five read-only properties: StringBuilder, WorkspaceSymbolIndex, ContextFreeNodes, ContextualizedNodes and IncludePos. Its ToString formats itself with "%+A". F#'s structural formatter only treats a type as a record when it carries CompilationMapping with SourceConstructFlags.RecordType. It then lists the fields it finds marked with SourceConstructFlags.Field and their sequence numbers. Options has none of these markers, so "%+A" has no record shape to print. I will add the RecordType marker to the class and give the five properties indices 0 through 4 in the order they are declared. The indices must stay unique and in that order, or the printed fields come out reordered. I am not hand-writing a ToString, because the marker fixes every "%+A" caller at once, not just this one.

The sibling types get the same treatment: ObjectNodeIndices, BuildContext, DispatchIndex and CodeunitDispatchIndex. I will also switch the formatting call to ExtraTopLevelOperators.PrintFormatToString, the entry point behind top-level sprintf. Its format type and arguments stay as they are.

A test should format an Options value and check that the five property names appear in that order. It should check the same for BuildContext with a None SymbolIndex.